The app's status and category handling no longer matches the backend contracts. Count-group statuses are now New, InProgress and Paused, and the names of other enum values have also changed. The count-group status colour converter still uses the old names. It needs to follow the current contract names so the app builds again and the status colours stay correct.

Today StatusToColorConverter switches on CountGroupStatus.Registered, Handling and Completed. Registered gets DiscoverDefault, Handling gets the Information colour, and Completed gets the Contrast colour, the last two each with a light and dark variant. Anything else falls to defaultColor. The backend contracts now expose CountGroupStatus as New, InProgress and Paused, so the old member names probably no longer compile. CountGroupService and CountItemVisibleConverter are moving to the same names. Goods receival, storage category and unit-of-measure values are being renamed in the same pass.

I'm keeping the colour assignments and only renaming the cases. New takes the discover colour, InProgress takes the information colour, and Paused takes the contrast colour. The theme checks and the default branch stay as they are. I'm not adding a separate branch for any other status, so it still gets defaultColor. A test should check that each of New, InProgress and Paused returns its colour in both light and dark themes. It should also check that an unlisted status returns the default.